The route, event and text wizard tests set up their own environment by hand. Each one creates a temporary folder, gives the layers a projected coordinate system, starts the host with the extension loaded, shows the launcher, and cleans up afterwards. The measure and point/line wizard tests copy that same setup almost line for line, so the UTM string and the geometry helpers now exist in several places. I want these tests to use the shared setup the other wizard test classes use, so that any fix to setup or cleanup is made once. The scenarios and assertions must not change.

Today RouteTextWizardsTests handles IDisposable itself. It builds m_folder under the temp path with a "routewizard_" prefix, keeps its own shared GeometryFactory and its own UTM .prj string, and its own P helper. In the constructor it creates a Host. For each of streets, routes, marks, wells, zones and events it writes a .prj and adds the shapefile, then adds the pavement and speed tables, registers the ETGWCommand assembly, loads, and shows a new UI_Wizard. Dispose closes the launcher and deletes the folder. MeasureWizardsTests and PointLineWizardsTests have a copy of most of this, and they are moving onto the shared WizardFixture base. This class should follow, so the three stop drifting apart.

Most of it maps directly onto the base. The folder, Factory, Utm, m_host, m_launcher, P and Dispose all come from WizardFixture. The base constructor creates the folder before this constructor writes any shapefile, so the writes still land in an existing directory. Shp can keep its name, because the test bodies probably call it for their output paths. It becomes a thin wrapper over Output. The zones polygon can use the base's Rect(20, -10, 40, 10) in place of the hand-built ring. I still need to check that Rect gives the same square from x 20 to 40 and y −10 to 10. The ring's winding may matter less, since the shapefile writer probably orients rings itself, but that is worth confirming too.

I can't use Start here, because it runs AddLayers and then goes straight into Launch. This class also has two event tables, and they must be added to the host after the layers and before the extension loads. So I call the parts separately: Project for the six names, AddLayers for the same six, m_host.AddTable for pavement.dbf and speed.dbf, then Launch. The old loop wrote each .prj just before adding that layer. Writing all of them first and then adding all the layers leaves every file in place before the host sees it, so the host sees the same layers.

The local Line helper clashes with the base. The base Line takes a ParamArray of Doubles and returns a LineString. This one takes Objects, each a point Geometry or a Coordinate such as the ones M builds, because the routes layer needs M values. I keep it and mark it Shadows so the hiding is explicit rather than a warning. The catch is that Shadows hides the base overload by name across the whole class. A call with plain numbers would then hit the Object version and fail on the DirectCast. Nothing in this class calls Line that way now, but anyone adding such a call later must know this. M stays local, since only this class needs measured coordinates.

One thing changes that nobody sees in the results. The folder name now comes from the type name in lower case ("routetextwizardstests_" plus a GUID) instead of "routewizard_". Nothing should depend on that prefix, but it is worth a grep. The base Dispose also guards against a launcher that was never created, which only matters if the constructor throws before Launch.

No new test is needed. The existing facts must still pass as they are, with the same layers, tables, projection and launcher state they had before. If any fail, the cause is almost certainly the setup order or the Rect shape, not the wizards themselves.